The menu tree in the CMS menu management page does not render correctly. Menu items never appear as proper MudBlazor tree view items. The custom row content and nested child menus come out as raw markup with odd element names, and expanding or collapsing a node has no effect. The tree should render as a working MudBlazor tree view, with each item's custom body, its children nested beneath it, and expand state kept per node.

Right now `RenderMenuItems` builds each node with `OpenElement(32, "global::MudBlazor.MudTreeViewItem")` and adds a "T" attribute. That emits a literal HTML element with that tag name, not a component, so MudBlazor never sees a `MudTreeViewItem`. For the same reason, `BodyContent` and `ChildContent` are opened as elements. They become stray tags rather than `RenderFragment` parameters. `ExpandedChanged` is passed as an `Action<bool>`, but a component parameter of that kind is an `EventCallback<bool>`, so it would not bind even once the component opens.

I'll open the real generic component with `OpenComponent<MudTreeViewItem<MenuItemTreeViewModel>>`, which makes the "T" attribute unnecessary. `ExpandedChanged` becomes `EventCallback.Factory.Create<bool>(this, ...)`, which still writes `node.IsExpanded`. `BodyContent` needs to be passed as a typed `RenderFragment<MudTreeViewItem<MenuItemTreeViewModel>>`, so I'll wrap the existing `MudStack` markup in that lambda rather than rewrite it. `ChildContent` is the recursive `RenderMenuItems(node.Children)` when `HasChildren` is true, and null otherwise. One trap: the inner lambda's `builder` parameter shadows the outer one, so the sequence numbers inside have to stay consistent. A test or manual check should confirm three things. Nodes render as tree items with their body stack. Children nest under their parents. Toggling a node updates `IsExpanded` and persists across re-renders. Other files may need matching usings.